The Udon extern wrapper modules all follow the same pattern: invoke a native method virtually, check for a native exception, then convert the returned pointer. The local variable holding that returned pointer has a different name in each place. Some use `intPtr`, some `intPtr2`, one uses `num`. In the ExternSystemConvert wrapper the `Name` getter uses `intPtr2` and the parameter-count method uses `intPtr`. These names say nothing about what the value is, and they make near-identical wrappers harder to read and compare. The variable should have one clear, consistent name everywhere. Behaviour must not change.

In this file the `Name` getter calls `il2cpp_runtime_invoke` on the method that `il2cpp_object_get_virtual_method` resolves. It stores the returned pointer in `intPtr2`, calls `Il2CppException.RaiseExceptionIfNecessary(exception)`, and converts the pointer with `Il2CppStringToManaged`. `GetExternFunctionParameterCount` does the same but stores into `intPtr` and unboxes an int after the exception check. Nothing is functionally wrong. The problem is that the names are meaningless and inconsistent. Here the getter uses `intPtr2` and the method `intPtr`, while the sibling wrappers mix `intPtr`, `intPtr2` and `num` in other ways. Anyone reading these modules side by side has to re-check which name holds what.

I'll rename the invoke result to `result` in both members here. I'll do the same in the other wrapper modules, including `ExternUnityEngineHumanBoneArray` and the ones that use `exc` for the exception slot. A more ambitious option would be to pull the repeated invoke, check and convert sequence into a shared helper, since every wrapper clearly repeats it. I'm not doing that. It would change call structure across many generated-looking wrappers and risks disturbing the ordering the comments stress: the exception must be raised before the pointer is converted or unboxed. A rename keeps that ordering exactly as it is.

The edge to watch is name collisions. In each method I touch I need to confirm that no other local or parameter is already called `result`. In the `GetExternFunctionDelegate` wrapper elsewhere there is a second local, `intPtr2`, that copies the invoke result. There I'll rename only the invoke result and leave `intPtr2` assigned from `result`. That way the null check and the `UdonExternDelegate` construction still see the same value. The modules not examined here probably follow the same shape, but each needs a look for shadowing before renaming.

Since this is purely a rename, a test should pin down that behaviour is unchanged. The `Name` getter should still return the managed string from the native call. The parameter count should still come back as the unboxed Int32. A native exception should still surface as a managed exception before any conversion happens. Beyond that, a clean build of all the wrapper modules is the main check.